When commandos drop from the helicopter with a high fallingSpeed, or when the frame rate is low, a single frame's fall step can skip past the ground check. They then keep falling through the floor instead of landing and starting their AI. They should land reliably at any speed or frame rate.

In the CommandoState.Fall case, the code first translates the commando down by Time.deltaTime * fallingSpeed. Only after that does it cast a ray along -transform.up from the new position, 0.5 units long, against hitMask. If the step in one frame is larger than that band, the commando can already be below the ground surface before the ray is cast, so it misses. Nothing catches it on later frames either, and the fall never ends.

I could clamp the step size or substep the movement. A smaller change is to build the ray from the position before the translate and lengthen it by this frame's step. The probe then covers the whole distance travelled this frame plus the same 0.5-unit margin below the end point. The hit handling after the raycast stays as it is. A test should raise fallingSpeed on the pooled commandos, run the helicopter drop, and assert that each commando ends up with UltimateAI enabled and its y position still above the floor rather than far below it.